The goods-matching form for digital invoice import still uses the old vocabulary for several shared values: how a line was matched (not matched, matched by name similarity percent), which validation mode is used when a link is checked, and which status a one-time import writes to the goods-code link log. The shared import and supplier-check code now uses different names, and the update-server import task is moving to them as well. The form should use the current names so the code reads the same everywhere. Row colouring, filtering and re-matching must behave exactly as before. The link check and the log entry should use the validation mode and the log status meant for supplier invoices.

The form branches on `link.ConcuredBy` in several places. The cell-formatting switch paints unmatched and contract-code lines with window colours and percent-matched lines light grey. The filter builds `validateConcuded` from the code, barcode, empty, manual, name and percent checkboxes, and the difference check excludes unmatched lines. The re-match routine refreshes variants and reruns the name and similarity passes when name or percent matching is requested. Another loop clears `ConcuredGoods` on percent-matched lines. Separately, each edited link goes to `_supplierDataValidator.Validate` with `SupplierDataCheckValidationState.Validating`, and `SaveOneImportCodeLog` writes the log with a fully qualified `GoodsCodeLinkStatus.OneTimeImport`.

`ConcuredType` now declares `None = NotConcured` and `BySimilarPercent = ByPercent` as synonyms. Because they are aliases of the same values, swapping every use in this form changes no comparison and no switch branch. I replace them everywhere, not piecemeal, for two reasons. A half-converted form is harder to read. And in the formatting switch, having `None` and `NotConcured` as two separate cases would be a duplicate case label and would not compile. I keep the existing members instead of removing them, because other code, and possibly persisted values, may still refer to them.

The other two replacements are not shown to be aliases. I still need to check whether `SupplierDataCheckValidationState.FullValidation` carries the same value as `Validating`. If it does not, the form will run a different set of supplier checks when a link is edited. The update-server task switches its file check from `Validating` to `Movement`, not to `FullValidation`. So each caller picks its own mode, and the form wants the full check for a single link. Likewise, `AddedBySupplierInvoice` may or may not be a renamed `OneTimeImport`. If the numbers differ, log rows written from now on will carry a different status. Anything reading that log by status needs a look.

The status was probably written fully qualified because another type named `GoodsCodeLinkStatus` is reachable from this file's usings. Rather than repeat the long namespace, I add a using alias that points `GoodsCodeLinkStatus` at the import namespace. That keeps the call short and keeps the choice unambiguous, because the alias takes precedence over any type of that name imported by the file's other usings.

Things that must stay unchanged: contract-code lines still share the unmatched colours, and the "empty" filter still accepts both unmatched and contract-code lines. The difference check still skips unmatched lines. The re-match condition still treats a null `concureByType` as "run everything". The clearing loop still touches only percent-matched lines.

Tests should check that `ConcuredType.None` equals `NotConcured` and `BySimilarPercent` equals `ByPercent`. They should also show that row colours and filter results for a mixed set of links are identical before and after. Other tests should check that clearing percent matches still empties only those lines. The log entry from a one-time import should carry the supplier-invoice status, and validating an edited link should pass the full-validation state.